The session activity wrappers and the lock helpers in Module1 call helpers with opaque names, mwv and nek. A reader cannot tell what they do without opening them. The call sites should read clearly: one notifies session listeners after a do, undo or redo, and the other returns the shared lock object. Behaviour must not change. This is a readability fix that makes the undo/redo and locking paths easier to maintain.

ExecuteSessionActivity, UndoSessionActivity and RedoSessionActivity each call the matching director routine on the TSessionActivities cast to TActivityDirector. Each then calls mwv with the event and an ActionDirectionEnum value of Do, Undo or Redo. In context, mwv is the step that informs whoever listens to the session, so I am renaming it NotifySessionListeners. nek is the accessor behind HasLockObject, EnterLock and ExitLock. Its result goes to Monitor.Enter and Monitor.Exit and is compared to null, so GetLockObject describes it. Other files are getting the same treatment, for example htp becomes ThrowLengthError and htq becomes AllocateLarge, so these names match that convention.

This is a pure rename. The arguments, the order of the director call before the notification, and the null check stay exactly as they are. I could add a comment at each call site, but that would keep the opaque name at every other caller, so renaming the declarations is better. The definitions of mwv and nek, and probably other callers in other partial files, still need a look so everything compiles. No new test logic is needed beyond a build. An existing undo/redo test should still see listeners notified with the right direction, and EnterLock/ExitLock should still pair on the same object.